Every place in this wrapper that asks whether a type's column is a primary key, a time condition, or what its order is first casts the column to the derived data-column class. It also reaches back through the column to its type just to get the row index. This only works while every column really is that derived class; any other column fails the cast at run time. I want the column flags, order and name read directly from the column a type already holds, with no casting and no round trip. Generated SQL text, key selection and order arrays must stay the same.

Right now each DbBasicType in table.m_Types carries m_DbColumn. The code treats it as a loose base type and downcasts it to DbDataColumn wherever it needs PrimaryKey, TimeCond or Order. That happens in the flag setup before loads, in the update and insert passes, in the pass that sets m_NeedLoad and skip, and when m_Ids and m_Orders are filled. When the code builds the "column=value" text, it takes the name from ColumnName. It then gets the row value through t.m_DbColumn.m_DbType.m_StartIndex, which probably just leads back to t. The real cause is that the field is typed too loosely, so every consumer has to guess the concrete class.

My plan is to give m_DbColumn a column type that exposes Name, PrimaryKey, TimeCond and Order itself. Then every cast becomes a plain DbColumn local or a direct property access. The name comes from Name, and the index comes from t.m_StartIndex. I could keep the casts and guard them with "as" and null checks, but that would quietly treat a column of the wrong kind as a non-key column and change which columns end up in m_Ids. A typed field makes such a mistake a compile error instead. Dropping the back-reference also removes one dependency between column and type.

The field declaration on DbBasicType and every place that creates or assigns a column still need a look. So do any other readers of ColumnName or m_DbType, so that Name and the flags are filled the same way as before. One pass already guards on t.m_StartIndex >= 0. The name=value builder indexes row[t.m_StartIndex] directly, so I should confirm key columns there always have a valid index. A test should pin down three things for a table with a primary key and a time-condition column: the exact "name=value" text, the m_Ids and m_Orders contents, and m_NeedLoad.